In limited-water mode, turning on a waterfall after the water has run out ends the game, but that waterfall is never counted. When it is later turned off, the count drops anyway and the water multiplier goes out of balance. Every turn-on should be matched by its turn-off.

Right now `OnWaterFallTurnedOn` checks for LimitedWater with `WaterCountdown == 0` first. If that holds, it raises `GameOverEvent` and returns early, so `waterMultiplier` is only incremented when the game continues. The turn-off handler probably decrements unconditionally. A waterfall switched on at zero water is therefore never counted but is still subtracted later, and the multiplier can drift low or go negative. I'll move the increment to the top so every turn-on is counted no matter which path follows, and update the comment to say so. The game-over branch still returns before the sound, which is fine.

I still need to check the turn-off handler and confirm it decrements with no condition. Otherwise a guard there could be the better fix, and I'll also look at what reads `waterMultiplier` after game over. A test should cover LimitedWater at zero countdown: turn a waterfall on, then off, and assert that the multiplier is back at its starting value and that game over fired.